Some names in the WikiItem script are misleading or too terse, and readers stumble over them. The tower description array has a name that reads like a method, which makes the call site look like a function call. The unit type in the enemy stats code and the found panel transform in the parenting code are single-letter or abbreviated locals. I want these renamed to say what they hold, with behaviour left exactly as it is, so the wiki code is easier to read and maintain.

The private string array of tower descriptions is currently named GetTowerDescription. It is ordered by tower index, and the lookup in the description switch's case 1 indexes it with _Index. Because of the "Get" prefix, that index expression looks like a call, which is confusing. Renaming it _TowerDescriptions matches the underscore-prefixed field style used elsewhere in the class, such as _Index, _Damage and _Enemies. The plural says it is a collection. I am not turning it into a real method, because the field already works as a plain lookup table and wrapping it adds nothing.

In the enemy stats block, the local ut holds the UnitValues.UnitType computed as _Index + 3. It is used three times to key UnitValuesDictionary for Damage, Health and Armor. I rename it to unitType. The offset of 3, the casts and the dictionary keys stay the same, and the comment about the offset matching GetEnemyName still applies. In the parenting code, t is the result of panelsParent.Find("WikiPanel"). Calling it wikiPanel makes both the null check and the SetParent(…, false) call read naturally. The else branch stays as it is.

These are purely local renames, apart from the field. The field is private, so nothing outside the class can refer to it. Still, I should search the project for the old name in case the class is partial or the name is used through reflection or a string, which is unlikely. I do not expect Unity serialization to care, since the field is a private array with an initializer and no serialization attribute. Nothing observable should change. If tests exist, they should only confirm that the wiki panel still shows the same tower description text for each index and the same enemy damage, health and armor values.